The options screen class is hard to read. The field holding the "Return" menu entry is called just `_entry`, which says nothing about which entry it is, and the label beside the mouse sensitivity combo box is misspelled as `_mouseSensitivtyLabel`. Anyone searching for "sensitivity" misses it, and anyone reading the resolution-change handler has to scroll back to learn what `_entry` is. I want both fields to have clear, correctly spelled names. The screen must look and behave exactly as it does now, because this is a readability cleanup only.

OptionsScreen builds its menu in the constructor. It adds a blank spacer entry and then a "Return" entry whose Selected event goes to OnExitSelected. That return entry lives in a private field named `_entry`. Later, once a resolution change has been saved and applied, the handler moves `_entry` to ScreenPositions.BottomRightMargin. The mouse sensitivity label is a UITextField reading "Mouse Sensitivity". It is stored in `_mouseSensitivtyLabel`, then added to the UI manager and placed in the layout method above the sensitivity combo box. Neither name is wrong for the compiler. The trouble is purely with people. `_entry` is generic on a class that also has a spacer entry, and the misspelled label name breaks text search and stands out next to the correctly spelled `_mouseSensitivity` combo box.

The fix is to rename the fields rather than add comments or restructure anything. I'll use `_returnEntry`, which matches the "Return" caption and the OnExitSelected handler it is wired to. For the label I'll use `_mouseSensitivityLabel`, which pairs it by name with `_mouseSensitivity` and `_resolutionLabel`. I considered dropping the field for the return entry and holding only a local, but the resolution handler needs to reposition it later, so it has to stay a field. The spacer stays a local because nothing refers to it afterwards.

Both fields are private, so every use should sit inside this class. Those uses are the declaration, the constructor, the AddUIElement call, the layout position assignment and the resolution-change handler. I should still check whether the class is partial or has members elsewhere that touch these names. The project has other places where the text differs from the field name, such as the label text "Mouse Sensitivity", and those must not change. The rename touches identifiers only, never the strings shown to the player. If anything reaches these fields by name through reflection or serialization, it would break silently. That seems unlikely for UI fields, but it is worth a quick search.

This goes out alongside small tidy-ups in other screens and components. One example is the save-game list building its quick-save caption from a `_quickSaveName` value instead of a literal. Those are separate edits and each needs its own check. In particular, any change to casts in numeric expressions should be checked to confirm it does not change how the division is evaluated. None of that affects this class.

Verification is mostly that the project still compiles, since a missed reference to the old names would fail the build. Beyond that, a test or a manual check should confirm the behaviour is unchanged. The options screen should still show the spacer and a "Return" entry that exits when selected. The "Mouse Sensitivity" label should sit above the sensitivity combo box in the layout. After a resolution change, the return entry should still end up at the bottom-right margin.